Clipping a room against a column has two cases with no test coverage. One is a column shaped like a ring, whose hole leaves an island of room inside. The other is a room with a curved wall that bulges over more than half a circle. If either case breaks, the room could lose its island or end up with the arc flipped to the wrong side or on the minor side. Both would give a wrong floor outline and area. I want regression tests that fix the correct result for both cases.

The room pieces come from ClipperAdapter.polygon_clip, called with the room's PolyInfo, the cutter's PolyInfo and the flags false, true. From how the existing tests call it, that probably means "subtract". The cases it handles least obviously are cutters that carry holes and rooms whose boundary has arcs. Arcs have to be turned into straight pieces for the clipper and then restored. I want both cases pinned with plain numbers that are easy to check by hand, not with assumptions about how the internals work.

For the ring, I build a 10 m square room and a 6 m square column with a 2 m square hole, made through Region2d.CreateDirect and AddHole. Subtracting the column should leave exactly two pieces: the room around the column and the 2 m island in its middle. Their absolute areas should add up to 100e6 − 36e6 + 4e6 mm². Both the count and the total matter. A lost island changes the count, and a hole that gets ignored changes the area.

For the arc, I close a 4 m straight wall with an Arc2d through a point high above the wall's midpoint. The centre sits 1 m above the wall and the radius is √5e6, so the arc is larger than a semicircle. A 200 mm column centred on the wall cuts only the straight edge, and exactly 200 × 100 mm² of it lies inside the room. The remaining area should match the original area minus that amount. I allow a tolerance of 1000 mm² for flattening error. An arc restored as the minor arc, or bulging the other way, would be far outside that tolerance. I also assert that the result still holds an Arc2dAbs with IsMajorArc, so the wall comes back as a true arc and not as a chain of segments.